Test isolation is broken. The game's save system and local push system are static singletons, and they survive from one test to the next when the host resets between tests. Saved values and scheduled reminders leak into later tests, so results depend on test order. Each test should start as a fresh process would.

TestBase's constructor calls Host.Reset(), which resets the engine side. SaveDataManager and LocalPushManager keep their own private static _instance fields, though, so after a "quit" they hand back the same objects with the previous test's registered rules and push messages. Tests now check reminders through the "show" command and rules the map registers, so that stale state would pass or fail depending on which test ran first. I don't want to change the game classes to add a reset method. Instead I hook Host.resetting once, from a static constructor so it isn't subscribed again for every test instance, and clear those fields by reflection. Reflection has a cost: if a field is renamed, GetField returns null and the hook throws. That is an acceptable, loud failure.

A test should check that a reminder scheduled in one test doesn't appear in another test's "show" output. It should also check that rules are registered again after a restart.